The score label code in the per-seat result display keeps its sign prefix in a local with an unclear name, `_dd`. Similar code in other views uses equally opaque names. Give it a name that says what it holds, so the positive-only "+" rule is easier to read and maintain.

Right now, for each seat with a non-null entry, the code starts a string `_dd` as "+". It keeps "+" when `getCurMoney()` is greater than 0 and sets it to empty otherwise. It then puts that in front of `SSWYUnitConvert.GetFloatString(var.getCurMoney())` on the "uid" label. The comment already explains the intent: 5 shows "+5", -3 relies on its own minus, and 0 shows "0". Nothing is broken. The only problem is that `_dd` tells a reader nothing, and the sibling views use other opaque names for the same idea.

I'll rename it to `sign`, matching the name I'm using for the same pattern in the other result views. I'm limiting this to a pure rename. I could also fold the redundant initial assignment and the branch into a conditional expression, but that changes shape rather than naming, and I'd rather keep this edit behaviour-free. The thing to check is that the label output for positive, negative and zero scores is unchanged.